Call sites of `apr.TableCommonInsert` still pass their ID holder by `ref`. The method's out-parameter convention now requires these callers to match, or the build breaks. Update the insert and update paths in this business-layer code so they compile and still pick up the returned ID.

The code builds a SQL string and hands it to `apr.TableCommonInsert` along with `o_ID` passed by `ref`. It then reads `o_ID.Value` to fill `varFitIDValue` when `varFitIDColumn` is non-empty, and the update branch reuses the same call. The insert method's ID parameter is now an `out`, probably, so every caller passing `ref` fails to compile. Switching these calls to `out o_ID` is the direct fix. Initializing the variable beforehand is still allowed, and the later null check on `o_ID.Value` keeps working because the method must now assign it.

The same call exists elsewhere, for example the UOM group update using `lv_NewID`, and that one needs the same edit. Other callers across the project still need a look. I also add a `DW` alias for `ZENROVIO`, probably so namespace references stay unambiguous next to the CYSAREX usings. A test should confirm that an insert still sets `varFitIDValue` from the returned ID.